The component that builds a MuQ from stacked tier polylines is hard to read and maintain. Its field for the tier output relay is misspelled "Tires", the edge-projection helper is called "liner", and locals such as `polos`, `pn`, `delco`, `iseven`, `gn` and `hndx` say little or mislead. `iseven` holds a tier level, not a parity flag. Sibling components repeat the same relay misspelling. I want self-describing names throughout, consistent with the other components. Outputs, parameter order and all current behaviour must stay exactly the same, so existing Grasshopper definitions keep working.

The solve reads the input curves into `inpline` and keeps only those that convert to polylines (`polos`). It sorts them by the Z of their first vertex and merges exact-duplicate vertices into `pn`. A few lines later it aliases that list as `pts` without changing it. `href` is the sorted list of distinct heights. Tier edges come from mapping each polyline vertex back to its index in `pts`. Bridges come from the connectivity returned by `Solver.Solve_Connectivity`, stored in `delco`. A neighbour becomes a bridge only if its index is greater than the current node and its height index differs by exactly one. Bridges longer in plan than `length` are dropped. The tiers and bridges then go into a `GraphNet` (`gn`), whose `ToInterNet` result (`hndx`) feeds the `MuQ` constructor. Both edge lists are projected to XY through the `liner` property.

Nothing here is functionally wrong. The trouble is that the names work against the reader. `iseven` looks like a boolean parity test but holds `height_index[i]`, the node's tier level. `hndx` reads like a height index but is the inter-net connection structure. `delco` and `polos` are unclear abbreviations. The `pts = pn` alias adds a second name for one list and makes it look as if a copy or transform happens there. `Re_Tires` is a plain typo for tiers, and the same typo appears in the sibling component that builds from points. If I fix only one of them, the two drift apart.

I am choosing a pure rename. The code invites larger fixes. The comments point out that vertex lookup via `IndexOf` is quadratic, that vertices merge only on exact coordinate match, that non-polyline curves are skipped silently, and that only the first vertex's Z is used for sorting. Each of those changes results or warnings, and the comments document them as current behaviour. Mixing them into a readability pass would make it impossible to check the pass as behaviour-neutral, so I leave them for separate work.

The plan: name the merged vertex list `pts` from the start and drop the alias. Use `curves`, `polylines`, `connectivity`, `level`, `net` and `cons` for the locals. Rename the relay field to `Re_Tiers` and the projection property to `FlatLine`, keeping it a `Func<TCon, Line>` property so the `Select` calls stay method-group style. The `cc` counter is still declared before the loop and reset to zero before bridge numbering, so the `TCon` ids come out the same. `RelaySet` still receives the relays in the order Muq, Tiers, Bridges, and the relay indices 0, 1 and 2 do not move.

Other places need the same treatment. The points-based component has the same `Re_Tires` field and `RelaySet` call, plus its own opaque locals (`Voro`, `voroNet`, `shorties`, `Aligner`). The scratch builder has `cs`, `ylist` and `cs2`, and the topology component has `mde`, `argo` and `muqi`. Renaming these together keeps the family consistent. These are private members, so no serialized Grasshopper data should depend on them. The menu handler compares against the item text "From CP", and that string must not change.

A test should pin down that, for a fixed set of stacked polylines, a maximum length and the convex flag, the component produces the same tier lines, the same bridge lines in the same order, and a MuQ with identical nodes, heights and connections. Worth covering: bridges between non-adjacent tiers are still excluded, bridges over the length limit are still removed, and the default of 100 still applies when no maximum is given. A quick check that output slot 1 still carries tiers and slot 2 bridges guards the relay wiring after the field rename.